The shell folder tree node class is very hard to read and maintain. Its interop members carry unclear names that say nothing about the Windows shell calls, interfaces, structures and flags behind them. The method that reads a node's filesystem path is named as if it read generic text. The class is also cluttered with a redundant static constructor and with inlining and special-name attributes on ordinary methods. I want the class to use the standard Windows shell names and lose the noise, with the same tree-building behaviour, so that reviewers can check it against the platform documentation.

At the moment, `WindowWrapper` builds a desktop-rooted folder tree. The first parameterless instance fetches a shared root object through `Pv0r5DrE9`. It gets the desktop's item handle through `q6xLQlTSB` with `CSIDL_DESKTOP` and reads the display name and small icon index through `ONVltF40G` with `SHGFI_PIDL`. It then marks itself as a container with children, reads its path and sets `initialized` last. Child nodes combine handles through `vvjQbqB6L` and query folder and subfolder attributes through `jiP69wgCVE`. Only containers bind a child object, through `GDF6tm6n1l`. `GetChildren` enumerates with `SHCONTF_FOLDERS` through `HRv6p29DUY` and `mep6RJonxx`.

The flag values already tell me what these calls are: `SHGetDesktopFolder`, `SHGetSpecialFolderLocation`, `SHGetFileInfo`, `ILCombine`, `SHGetPathFromIDList`, and the `IShellFolder` and `IEnumIDList` methods. Names like `IAccessibleObject`, `NativeHandleInfo` and `GuagRruDbyYNM2i6I1` point a reader the wrong way or nowhere. So I rename everything to the shell names: fields, accessors, the struct fields `szDisplayName` and `iIcon`, and the enums `SHGFI`, `SFGAO`, `SHCONTF` and `CSIDL`. I rename `ReadText` to `ReadPath`, because it returns what `SHGetPathFromIDList` writes into a 256-character buffer. I also update the comments to speak of item-id lists and folders rather than handles and objects.

I could keep the current names and only add comments, but that would leave every call site unclear. I could also take the chance to restructure, for example making the tree disposable. That would mix behaviour changes into what should be a reviewable rename. I keep the scope to names, comments and attribute cleanup.

The static constructor only assigns `false` and `null`, which the fields already hold by default. Dropping it makes the type eligible for relaxed static-initialisation timing, but with default values nothing observable changes. `MethodImplOptions.NoInlining` only affects JIT decisions and stack-trace shape. `SpecialName` on plain methods that are not property accessors has no clear purpose. With the attributes gone, `System.Runtime.CompilerServices` is no longer needed. Some behaviour looks questionable while I am in here. `GetChildren` passes `desktopFolder` rather than this node's folder to child constructors, and `GetAttributesOf` writes back into `this.handle`. Both deserve their own look rather than being folded silently into a rename.

The companion `NativeMethods` file has to change in step. For the P/Invoke declarations, renaming the extern methods means the names must either match the real exports or carry an explicit `EntryPoint`, and I need to check that. For the `ComImport` interfaces, method names do not matter, but declaration order is the vtable order, so the renamed methods must stay exactly where they are. `IID_IShellFolder` replaces `ca` and must keep its GUID value. Callers elsewhere that use `GetRootObject`, `GetAccessibleObject`, `ReadText` or the three-argument constructor's parameter type probably need updating too. I will search the project for them.

Testing should show that nothing changed beyond naming. The project must build without warnings about missing entry points. A first `WindowWrapper` should report a non-empty display name, an icon index other than -1, `IsContainer` and `HasChildren` both true, and a non-null `GetDesktopFolder`. A second parameterless instance should keep the defaults: an empty name, icon -1 and no container flag. `GetChildren` on the root should return folder nodes, each with a display name, and with paths where the shell provides one. Running the finalizers under a forced collection should not crash, which confirms that `FreeCoTaskMem` and the check that skips releasing the shared desktop folder still behave.